The raw byte-buffer overloads of commandSend and commandSendAndGetResponse resolve hostapi_vmi by bare name, while the other imports use the DLL folder. The two groups can bind to different library files. All calls should go through the same library.

Most P/Invoke declarations in this class point at "DLL\\hostapi_vmi". The two byte[] overloads of commandSend and commandSendAndGetResponse instead name plain "hostapi_vmi", and the commandSend overload's doc comment even admits the two may load different files. The loader probably looks up a bare name through the normal search path, and the prefixed name relative to the application. So a stray copy elsewhere, or no copy on the path, can make the raw calls fail or talk to a different build than the struct-based calls. Handles opened through one module then go to another, and that only works by luck.

The fix is to give both overloads the same "DLL\\hostapi_vmi" string and keep their EntryPoint values, since the byte buffer still needs to map to the native commandSend and commandSendAndGetResponse symbols. Pulling the path into a shared constant would be tidier, but the other imports use literals, so I match them. I also drop the warning sentence from the comment because it will no longer be true. I still need to check whether any other declaration uses the bare name.

A test should confirm that a raw commandSend on a handle from the struct-based API reaches the same loaded module.